The desktop composition root's comments still point at planning material: the class summary cites a section of a design document, and the registration groups are labelled with issue numbers (12 through 16). A leftover placeholder says later pages add theirs here, though those pages are now registered below it. These references say nothing about what the code does, and they go stale as the tracker and documents move on. The comments should describe each group of registrations by what it covers, with no tracker or document references and no placeholders. Behaviour should not change.

The composition method registers Core's services, then the platform's, then Pro's, then logging, then the desktop's own services and view models. Its comments mix two kinds of text. Some explain decisions a reader needs, such as why page view models are singletons (they subscribe to long-lived events), why the Monitor page's parts live as long as the app (the page keeps the attached session), and why the editor and the settings dialog's view model are transient. Others are tracker bookkeeping: the design-document pointer in the summary and the "(issue 12)", "(issue 13)", "(issue 14)", "(issue 15)" and "(issue 16)" tags. The line "Later pages add theirs here." is a scaffolding note that the registrations after it have made obsolete.

I will remove only the bookkeeping and keep every sentence that explains a lifetime choice. The group labels stay because they help someone scanning the method, so "Projects page:", "Monitor page:" and "Project history, Session detail and comparison." remain, without the issue numbers. I considered replacing the placeholder with a short note on where new pages belong. I decided against it because the grouping and the singleton comment already show that, and another placeholder would go stale in the same way. I am deleting it outright.

No registration, lifetime or order changes. Every AddSingleton and AddTransient call stays as it is, so nothing else needs to change and there is no new behaviour to test. The sampler and history-page work going in at the same time is unrelated to this file. It is still worth searching the rest of the desktop project for the same "(issue N)" tags and the design-document citation so the cleanup is consistent. The build and the existing tests that resolve view models from the provider are enough to confirm the composition still works.